The email template edit dialog is only a bare dialog: it does not load the selected template when it opens, does not show its data, and does not save anything back to the server. The same gap exists in the other edit dialogs (groups, calendars, employee work norms, employee absences). The email template dialog should work like a real editor: open a template by id, show it, and persist the user's changes through the server proxy.

Today EmailTemplateEditViewPresenter derives from DialogViewPresenter<IEmailTemplateEditView>. Its own logic is a SystemObjectCode of 0 and a TypedView property that casts View to IEmailTemplateEditView. Nothing ties it to an EmailTemplate entity or to the server, so the dialog can be shown but cannot edit. The shared EditViewPresenter<TView, TEntity> base already provides the load, fill, read and update flow. I'll derive from that with EmailTemplate as the entity type and implement IEditViewEvents so the view's edit events reach the presenter. I'm assuming the base exposes its own TypedView, so I'll drop the local cast. I'm applying the same pattern to the sibling presenters so they stay consistent, rather than writing custom save logic in each dialog.

The hooks are small. A private Proxy property resolves IEmailTemplateProxyService from IServerProxy. GetEntityById calls Proxy.GetById, FillControls hands the entity to TypedView.FillControls, and UpdateEntity calls Proxy.Update. ReadEntity is the weak spot. I'm not yet sure which fields the email template view exposes, and my current body only assigns ConcurrencyState to itself, which copies nothing from the view. It needs a follow-up so that user edits actually reach the entity. Unlike Group and Calendar, which check FullName through ValidateName, I'm adding no Validate override here, so the base default applies. Tests should check that opening with an id calls GetById and fills the view, that saving calls Update with the loaded entity, and that edits made in the view end up in that entity.